In ChatPanel.AddMessage, the local variables are named after their types: gameObject and component. This makes the method harder to read, and gameObject clashes with the MonoBehaviour property of the same name. They should be renamed to say what they hold, with no change in behaviour.

AddMessage instantiates a copy of _messageLabel and parents it under _scrollView. It resets the copy's scale to 1 and places it at the current position. It then sets the text on its UILabel, stores the label in _messages, activates the object, and moves position.y down by the label's height. The local called gameObject shadows the component's own gameObject property, and "component" does not say which component it is. A reader can easily mistake one for the panel itself. I am renaming them labelObject and label. The same kind of tidy-up, naming locals and parameters for their role, is being done in CurrentGamesTable and ReplacementsBriefing.

This is purely a rename. No order or logic changes. The height is still read after the text is set, which is what the comment about wrapped labels relies on. No other file should need to change because these are locals. The existing behaviour is what a test would pin down: each message lands below the previous one by that label's height, and each label is added to _messages.